The generated `Read` methods in `ProtocolSerializer` repeat the same three-step block everywhere a message instance may need creating. It builds a new object into a throwaway local, registers it with `ProtoReader.NoteObject`, then copies it into the instance variable. The throwaway locals carry inconsistent names, such as `instance2` through `instance5` and `obj`, which makes the files noisy and harder to compare. I want every one of these creation points in a single, uniform, compact form. Deserialization behaviour must not change: same object, same registration with the reader, same result.

Every read routine in this file, for `S2C_StageReward` and `C2S_SelectReward`, guards field handling with `if (instance == null)`. Inside that guard it creates the message, passes it to `ProtoReader.NoteObject` together with `source`, and assigns it to `instance`. This happens in each field branch, in the unknown-field branch before extension data is stored, and once more after the loop, so that an empty payload still returns a fresh object. The same shape appears for other message types across the serializer. There the temporary goes by other names again, such as `noteObject`, `s2CLoadSpecialOffer1`, `h`, `i`, `l`, `n` or `local0`.

Nothing is broken functionally. The need is readability and consistency. The temporaries exist only to carry the object from `new` into `NoteObject` and then into `instance`. Because each copy names its temporary differently, a reader has to check every block to confirm it really is the same pattern. Writing the assignment inline as the argument, `NoteObject(instance = new X(), source)`, states the intent once per site and removes the extra name.

I considered a generic helper that creates, notes and returns the object. That would need a `new()` constraint and would change the shape of every generated method. It also hides an allocation behind a call in code that is otherwise spelled out explicitly. One file's comment already says the three creation sites must change together. An inline expression keeps each site self-contained and mechanical to edit. That is why I am rewriting each site in place rather than restructuring the methods.

The one semantic point is ordering. Today `NoteObject` runs before `instance` is assigned. With the inline form, C# evaluates the argument first, so the assignment happens and then `NoteObject` receives the value. The reference passed is identical, and `instance` is a local or parameter that no other code reads during the call. If `NoteObject` throws, the method exits either way, so the earlier assignment is not observable. The surrounding comments must stay in place. In the `S2C_Challenge_Set_Start_Stage_Time` reader, a comment sits between construction and registration, and it should remain directly above the combined call. Nested types written with the `global::` prefix, such as `C2S_LevelUpItem.ItemLevelUpResourceInfo`, keep that prefix. Calls written as `ProtoBuf.ProtoReader` keep their qualification.

This has to be applied to every creation site in every serializer file, including the ones for other message types. A partial conversion would reintroduce exactly the inconsistency I am removing. I will search for the pattern of a local declared from `new Mist.Common...` or `new global::Mist.Common...` that is immediately passed to `NoteObject` to catch every site. After the sweep, I should check that no stray temporary names remain referenced anywhere.

Tests should confirm behaviour is unchanged. A zero-length payload must still yield a non-null instance of the right type. Reading into an existing instance with a list must still append rather than replace. Unknown fields must still be stored as extension data and written back on a round trip. Field 3 of `S2C_StageReward` must still take the last value when it appears more than once. Reference tracking through `NoteObject` should probably be exercised too, by checking that a nested or repeated object resolves to the same instance as before.